Retest candidates carry a fingerprint of the planned variant's content. Today nothing outside the retest analysis can check whether a given planned test case variant, such as an executed one, still matches a candidate's fingerprint. We need that check available from the planned variant side, so executed variants can be matched back to the template they still equal.

Right now RetestCandidate.Fingerprint is internal, and the only place that produces a fingerprint is the candidate construction inside RetestAnalysisService.Analyze. So an arbitrary PlannedTestCaseVariant can't be compared against a candidate. Since that fingerprint is computed inside RetestAnalysisService, I'm adding an internal RetestAnalysisService.Fingerprint(variant) that rebuilds the same hash for any variant, and a static SameFingerprint helper on PlannedTestCaseVariantCollection that callers can use directly. I'm making the candidate's property public, but I'm marking it JsonIgnore for both System.Text.Json and Newtonsoft so it still doesn't go out over the wire.

The helper should be strict about missing input. A null or empty variant (checked with DBObjectBase.IsNullOrEmpty) never matches, and neither does an empty fingerprint. That matters because Fingerprint returns "" when the variant can't be found in the snapshot, and two empty values must not count as equal. Tests should cover three cases: a variant matches its own candidate's fingerprint, matching fails after the content is edited, and the null/empty inputs return false.